In App startup, the local variable holding the current user's security identifier is called `account`. That name suggests a user name, not a SID, which makes the code that builds the per-user mutex and event names harder to read. Rename it to say what it holds, with no change in behaviour.

OnStartup reads WindowsIdentity.GetCurrent().User!.Value into a local called `account`. The comment above it already says the user's SID keys both named objects. The value goes into the Global mutex name and the Local show-event name, and is then passed to the MainWindow constructor. The code works. The problem is that `account` hints at a login or display name, so a reader could think the named objects are keyed by something a user can change. Naming the local `sid` matches the comment and the value. This is part of a wider tidy-up, alongside similar cleanups such as `n` becoming `culture` in the speed-test card.

A pure rename is enough. I keep the name strings exactly as they are, because running instances and the second-instance signal depend on them. All three uses are inside this method, so nothing else needs to change here. Whether the MainWindow constructor's parameter name should match still needs a look. No new test is needed: the mutex and event names stay the same, and existing single-instance behaviour covers it.